The properties in this holder class build the product info string, the data folder and data file paths, the default settings object and the small icon image. They do this through opaque delegate fields such as SharedHolder052, SettingCatalog and ImageLoader. Nobody reading the code can tell what they do without chasing the fields. I want these getters to say plainly what they compute, and to behave exactly as they do now, so the code can be maintained and reviewed. Related holders are getting the same treatment.

Today each getter routes through an Invoke on a static delegate. In the info string, SharedHolder052 and SharedHolder013 are concatenated. The DataFolder getter passes the special folder and SharedHolder013 to SettingCatalog. The DataFile getter joins DataFolder with something derived from InstanceHolder085 plus ".vsto". Settings falls back to XenonHolder when it is null. The AppIcon setter feeds appIcon and two sizes through ImageFactory and then ImageLoader. From how each value is used, these probably map to Application.ProductName, Application.ProductVersion, Path.Combine, Path.GetFileNameWithoutExtension of Application.ExecutablePath, new ApplicationSettings(), and new Icon(icon, w, h).ToBitmap(). I'll still confirm each mapping against the delegate's initialiser before I swap it in.

I'll call the framework APIs directly, which means adding usings for System.IO, System.Windows.Forms and SimpleFramework.Classes.Settings. I won't build a new set of wrapper helpers, because that would keep the indirection I'm trying to remove. The MessageIds.GetValue lookups for the special folder and icon sizes stay as they are. Only the delegate layer goes. The behaviour the comments describe has to keep working. DataFile is still rebuilt from DataFolder on every read, Settings is still recreated lazily after being set to null, and a later direct IconImage assignment still overrides the bitmap. The other holders get the same conversion. Once nothing references the replaced delegates, they can probably be deleted, but I need to check for other callers first.

Tests should pin down a few things. DataFile should equal DataFolder combined with the executable's base name plus ".vsto". DataFolder should end with ProductVersion. A null Settings should yield a fresh ApplicationSettings. Assigning AppIcon should give a non-null bitmap of the configured size.